Item type cache lookups pass criteria under several names that mean the same thing. ByName, ItemTypeName, ItemName and TypeName all mean "by name", and ItemType and ItemId mean "by id". Callers should use one name per criterion so lookups read consistently and nobody has to guess which synonym applies.

In this file, ItemTypeRelationshipTypeInfoEvents resolves the ItemType named "ItemType" through cacheItemType.GetItemType with CriteriaType.ByName. It does so in two places: once when relationship_id is empty, to get its property list, and once after a SOAP fault, to get its Id. Elsewhere the same name lookup is written as ItemTypeName, ItemName or TypeName. Id lookups use ItemType in GetItemType and ItemId in FailedItemDetails. The many aliases make the enum noisy and invite mismatches.

I am collapsing these to CriteriaType.Name and CriteriaType.Id and updating every caller, this file included. Keeping the old names as obsolete aliases would keep the confusion around, so a single pass over the callers is cleaner. Each call site needs to keep its lookup semantics; the graph navigation lookups pass ids, so they map to Id, not Name. Any remaining references to the old members, including ones in files I have not touched yet, still need a look so the build holds. A test should confirm that a lookup by Name for "ItemType" returns the same ItemTypeInfo as before.